When settings are written back to the unit, a failure on most of the register writes goes unnoticed. The Write methods report only the result of their last write, so a timeout or error partway through still looks like a success, and the unit is left half-configured. The same happens when custom alarm texts are read: if the request that selects a text fails, the code still reads the window and may take in an old buffer. I want any failed write to stop the operation and report that failure to the caller. When every write succeeds, the result should be what it is today.

Right now the read path for the per-channel custom texts (recovery, low-alarm and high-alarm slots, laid out at 35840 plus a multiple of 128 per slot) sends a request to 0x1200 with objMB.WriteMultiRegister, sleeps 30 ms and then reads 64 registers from 0x1204. The result of that write is thrown away. The existing comment already says that reading too early can return the previous buffer. A write that never reached the unit leads to the same thing, except that the wait does not help, so the stale text is parsed as if it belonged to the requested channel.

The Write methods have the same gap. The settings Write sends the status block at AIN1_Status_address, the 80-register block at AIN1_Confirm_Alarm_Time_address, three text writes per channel to 0x1200 (each with a LoadCustom 0x8200 header inserted ahead of the text), and then the TEL1 to TEL7 interval and transmit-time pairs. Its summary openly says that only the final notification write's result is returned. A second write routine sends the same blocks plus the names at AIN1_NAME_address and AIN5_NAME_address. The SMS and dialling Write sends one pair per TEL address and also returns only the last result. Because of this, a unit that drops off the bus halfway still gives back OK, as long as it recovers for the last write.

My fix is to capture every WriteMultiRegister result and return it at once if it is not MODBUSRESULT.OK. Another option is to record the first failure, keep sending, and return it at the end. I am not doing that. On a serial Modbus link a failure usually means timeouts, so continuing would add one timeout per remaining write for no benefit. In the read path, continuing would also mean parsing a buffer that I already know is wrong. Returning early also matches the code around it, which already returns the result of ReadMultiRegister to the caller.

There is one side effect I accept. An early return leaves the unit partly written, because the earlier blocks have already been applied and nothing rolls them back. That was already true before. The difference is that the caller now learns about it and can retry the whole Write. In the read loop, returning early means the remaining channels' texts are not loaded, which is better than loading wrong ones. On the success path, each method still returns the final write's result exactly as before. I am rewording the two summaries so they no longer promise that earlier results are dropped.

Mechanically, each Write that lacks a local result variable gets one declared at its first write, and later writes assign to it. I need to check that nothing further down those methods, such as the notification write or the SMS entries after TEL9, already declares a variable with the same name in the same scope, because C# would reject that. In the read path, result is already assigned from ReadMultiRegister, so reusing it is fine. I also need to make sure the 30 ms sleep stays after the check, so a failed request does not wait for nothing.

A test should use a fake Modbus object that fails on a chosen call. For each Write, the test should assert that the returned value is that failure and that no further writes are issued after it. For the text read, it should assert that a failed write to 0x1200 is followed by no read from 0x1204. Finally, a run where every call succeeds should still return the last write's result.